Several test classes walk through the development build's debug room the same way: tab 7, the menu's debug button, some debug-room buttons, then a bottom tab. Each class does it with its own copy and its own waits. One class's helper is even borrowed by another. The walk should live in one place that any test can use, with the final tab as a parameter, so the sequence is consistent and easy to change.

In this file, two spots open the raid boss scene by hand. One is the helper that returns the run; the other is the second GameRun inside the server-sharing test. Each taps BottomButton_7 with a 3-second wait, then ButtonDebug, then BottomMenuOpen, then BottomButton_4 with a 5-second wait, all through the local Tap. Other test classes do the same dance with different waits. ShopShelfTests keeps a static DebugRoom that always ends on tab 1, and another class calls it. I'll put a DebugRoom(thenTab, params buttons) method on GameRun, since every caller already has a run. It asserts each tap, naming each debug-room button in its failure message. Its waits are fixed: 5 seconds after tab 7, 2 after ButtonDebug, 1 per button and 5 after the final tab.

The waits change slightly here. The tab-7 wait grows from 3 to 5 seconds, and the single debug-room button gets a fixed 1 second, probably different from what the local Tap used. That is longer, not shorter, so the timing risk should be low. The checks that pin this down stay the same. The Scene assertion that follows still requires "RaidBossScene", and the second run still has to reach the name-input dialog.